The analytics report tests do not match how a run actually plays out. When a hero falls, the tests only set that hero's life to zero, but in the game a fallen hero leaves the party, so the recorded data differs from real play. The tests also never check that reports are limited to one game version: every simulated player is on the current version. I want the tests to remove fallen heroes from the party as the game does, and to add a player on an older version whose data is counted only in that version's statistics.

Right now `playRun` simulates casualties by walking `DataManager.SaveDataRun.m_aoCharacters` and setting `m_fPercentageLife` to 0 for each name in `_asFallen`. The heroes stay in the party and are only marked as empty, so everything recorded after that still lists them. That is not what happens in a real run, where a fallen hero is taken out of the party. The reports are then built from data the game would never write, and a report that depends on party membership could pass here and fail in real use.

I want to go through the same path the game uses, which is `GameCommon.CurrentRun.m_oParty.removeCharacter`, passing in the `PartyCharacterData` found by `m_sID` for each fallen name. I prefer that to keeping the life-zeroing and editing the character list by hand, because `removeCharacter` does whatever else the game does when a hero leaves, and the test should record exactly that. The likely cost is that `removeCharacter` reaches into `ManagementUI`, probably its `m_oPositive` and `m_oNegative` objects. So the constructor needs an inactive `ManagementUI` with both fields set to plain GameObjects, next to the other inactive managers. I still need to confirm which members `removeCharacter` actually touches.

Removing heroes changes what the final test reads back. `m_oEndRun` is the last run played, and its serialized form probably lists the current party. The knight falls in that run, so "knight_1" should no longer appear. `HUMAN_CRYSTAL + "_1"` is the instance the party keeps, because `makeCharacter` builds instance IDs as `_sID + "_1"` and the crystal never falls. That assertion should switch to the crystal. The comparison of the serialized text from `"db_scene"` onward stays as it is.

For version separation, `import()` gets a third player, "player-c". Before that player's run, `DataManager`'s private `m_sCurrentVersion` is set to "0.9" by reflection, because nothing seems to expose a setter. Player C fights the boss, the knight falls, and one error is logged, so every kind of record exists under the old version. The edge case is that this player shares the boss scene and a fallen hero with player A. If the version filter leaks, the counts for the current version go up, which is exactly what the test should catch. The order matters: the version change has to come after players A and B, or their runs would be tagged "0.9" as well. Player C's run should probably not be affected by anything the earlier runs leave in the party, and I need to check that too.

The `debugStats` test should then call `debugStats` once with `m_sVersion` and once with "0.9", and compare the whole `m_asLog` with two expected strings. The current-version string keeps its old numbers: 2 players, 3 runs, 3 heroes dead, 2 boss attempts, 1 druid, 1 run completed. The "0.9" string reports 1 player, 1 run, 1 hero dead, 1 boss attempt, 1 druid and 1 run completed. Comparing the full log also shows that each call writes exactly one entry. Any other report tests that count rows may need the same check for the old version, so I will look through them after this change.

I will also update the comments. The comment on `playRun` should say that fallen heroes leave the party, and the comment on `import` should describe player C as an older version that this version's reports leave out.